The overview comment at the top of the report exporter says it produces three formats and that only the Excel and PDF exports take a picture and key/value pairs. It should also describe the Word export, so readers are not misled about what the class offers.

The header comment describes the exporter as turning HistoryData readings into one of three report formats. It says each export computes count, highest, lowest and mean of Tem and Hum, writes a heading block and numbered rows, and that the Excel and PDF exports also take a picture file and key/value pairs. The class probably now has, or is getting in this same file, a Word export that follows the Excel and PDF pattern. If so, the comment is stale on two points: the number of formats, and which exports accept the picture and pairs. I still need to check the Word method's signature to confirm it really takes both.

I am only correcting the comment. The shared behaviour it describes still holds as written, including label texts coming from settable fields and every failure returning ExportFailed. A comment cannot be tested. If the Word export is new, though, a test should check that it writes the summary and picture block and returns ExportFailed for an empty list.